The example program and the tests build the same two battles by hand: Lord Garret's defeat by the player and allies, and the looters beaten near Millbrook. Each place repeats the map sides, the casualties, the contribution rate and the positions. The copies can drift apart, so the example could quietly stop showing what the tests check. Each battle should be described once, alongside the world setup, and both the example and the tests should reuse it. Only the few things that really vary between uses should be left to set.

Right now the example's main routine builds a field battle with the player and Ulric's parties as attackers: 25 casualties, a contribution rate of 0.8, Garret's party losing 100, placed at (0, 20). It then builds a second battle with the player alone, 3 casualties and a rate of 1, against the bandit party losing 25 at (50, 10). The tests repeat the same numbers in WinFieldBattle, in the bandit test and in the raid test. The cause is simply that the world fixture has no notion of these recurring battles, so every caller rebuilds them.

I'll give the world two methods that return a ready MapEvent. GarretsDefeat takes the battle type and the allies as params, because the raid test needs BattleTypes.Raid and WinFieldBattle passes a variable set of allies. LootersDefeat takes only the bandit casualties, since the bandit test reuses the fight with 9 casualties instead of 25. I return the MapEvent instead of invoking MapEventEnded inside the helper. That way callers choose when to fire it, for example inside Report or Play. In the example, both Report calls just invoke CampaignEvents.MapEventEnded on the returned events. Vec2 is then no longer used there, so the TaleWorlds.Library import goes.

One detail to watch: the old bandit test gave the player's side no PlayerPartyContributionRate, while the shared helper sets it to 1. The tests should show that the bandit outcome still holds with that value. They should still check that two looter defeats raise a village notable each, and that a raid changes no relations.